The lookup of a company's active LOGO period opens its SQL connection using only the profile's login id, without the password stored in the profile. For profiles that use SQL authentication, the lookup therefore fails. It should connect with the profile's full credentials.

Right now the period lookup first checks `_etkin`, reusing any cached entry that is younger than five minutes. If there is no fresh entry, it opens a `SqlConnection` built by `Conn.SqlClientCs(b, (string)profil["id"])` and queries L_CAPIPERIOD for the company's top period. Only the profile id reaches the connection-string builder, so the password saved as `profil["sifre"]` never gets to the server. Any profile that depends on SQL login credentials therefore either cannot log in or has to fall back on some other authentication. Since failed lookups are never cached, every call retries and fails again.

My fix is to pass `profil["sifre"]` as a third argument. That means `Conn.SqlClientCs` needs an overload or signature that takes the password. Its other callers probably need the same update, so I still need to look through them. Profiles with an empty or missing password need a check too, because the cast of a null value to string gives null and the builder has to handle that. A test should assert that the generated connection string carries both the user id and the password.